There is no test coverage for two FableExplorer behaviours. Choosing a result in the search window should select the matching node in the main tree. Reloading definitions from the Options menu should refresh an entry view that is already open, not leave it showing stale data. Both need a regression test so neither breaks without anyone noticing.

The test class already has a way to build and start a fake install (Install.Make and Install.Start). It can also reach private handlers through Install.Call, so I can open the entry view and drive the reload menu item without touching the UI code itself. The Search form exposes txtSearch, btnFind and lstResults as named controls. Typing "her 0" and clicking Find should give exactly one result, "0 - HERO". Selecting that result should make main.tvContents.SelectedNode carry frmMain.LinkRefs.Game[0] as its Tag. I assert the Tag with Assert.Same, because an equal-looking copy would hide a wrong lookup.

For reload, I open the game BIN entry first through DisplayGameBINEntry, capture frmMain.Definitions, then invoke mniOptionsReload_Click. The definitions must be a new object afterwards. The single MDI child's dgvRows grid must still have 4 rows, which is the count I expect the fixture to produce. That pins down that the open view is rebuilt against the new definitions rather than emptied. I close the search form before reloading, and close main in a finally block so a failing assert doesn't leak windows into other tests.